The resource editing page for a task cannot be opened properly. A caller has no way to give it the resource being edited or say which of the task's lists (dialed or not) it came from, and the page never builds its form.

Opening a resource should show a page titled "编辑资源" with a "保存" action. The form needs company name, contact, phone A and B, customer category, industry category, province, city, address and remark. The two phone fields are editable only when the resource grants phone-edit rights. The back control returns and "保存" saves, so staff can correct resources while working through a task.

The page already has most of what it needs. There are fields for the resource, the dialed flag, the view model and four pickers. There is an OnAppearing that loads the initial data once behind isFirstTime and clears the flag on every exit path. The handlers Return, Save_Button_Clicked and ProvincePicker_SelectedIndexChanged exist too. What is missing is a constructor that takes the CustomerResourceData and the isDialed flag and wires all of this together. Without isDialed, saving probably cannot tell which list to update.

I will follow the pattern the sibling pages use, such as FollowupEdit and CustomerEdit. They call the base with a title and a "保存" label, attach tap recognizers to backView and extraView, and build Content in code with CombineControlService.GenerateForm and GenerateEntryCell, bound to the view model's Entry. The phone cells pass item.HasEditPhoneRight, so a user without that right sees the phone numbers but cannot change them. The customer category, industry, province and city rows use the page's own GeneratePicerCell. isFirstTime must be set to true here, or OnAppearing would never load the picker data. I hook the province handler before the pickers are filled, so that when OnAppearing selects a province, the city list probably follows. InitializeComponent runs last, and I still need to check that the XAML does not replace the Content built in code.

Callers that open this page must now pass the resource and the flag, and those call sites need a look. A test should check the title, check that the phone cells are read-only when HasEditPhoneRight is false, check that the save tap reaches Save_Button_Clicked with the right isDialed value, and check that OnAppearing loads the pickers only on the first appearance.